In the user registration control, pressing the show/hide password button when no password field has focus makes a later, unrelated password LostFocus return early, so validation is skipped once. The flag should only be armed when a password input actually holds focus.

Today HiddenPasswordBtn_OnPreviewMouseLeftButtonDown sets IsSwitchPasswordDisplay to true on every press. The flag exists because clicking the button takes focus away from the password input and fires its LostFocus, which should be ignored once. When neither passwordBox nor RegistPasswordTextBox has keyboard focus at the moment of the press, no LostFocus follows the click. The flag then stays set and swallows the next real LostFocus, for example after the user types a password and tabs away, so that check silently doesn't run.

I'll set the flag from passwordBox.IsKeyboardFocused || RegistPasswordTextBox.IsKeyboardFocused, so it is armed only when a focus loss will actually follow. I'm not clearing the flag elsewhere, for example after a timer or in the button's click handler. That would rely on event order, and checking focus up front matches the flag's intent exactly. I'll update the doc comment to say this. A test should press the button with focus outside both inputs, then focus and blur a password field, and expect validation to run. With focus in a field, the switch should still suppress exactly one LostFocus.